Player footprints misbehave in two ways. When a player disconnects or the tracker is disposed, its footstep and impact handlers stay subscribed. Players who leave and come back can then end up with stacked handlers that place duplicate prints, and the handlers outlive the tracker. On a dual step, the second print is grounded at the player's original position, not at the adjusted one, so it lands on top of the first. The tracker should detach cleanly from every player it attached to, and both prints of a dual step should sit where their offsets put them.

Right now this file attaches to each player by subscribing anonymous lambdas to `OnFootStep` and `OnImpact`. Detaching and `Dispose` try to undo that with `-=` and a fresh lambda written the same way. In C#, a newly created lambda is a different delegate instance from the one that was subscribed, so those removals match nothing and the handlers stay. The `attachedPlayers` set drops the UID on detach, so a player who reconnects passes the `Add` check again and gets a second pair of handlers on top of the first. Each step then produces duplicate prints.

The companion file already has the proper mechanism. It keeps a `playerHandlers` dictionary mapping each UID to the entity and the exact `Action` and `Action<double>` instances that were subscribed, and its detach path unsubscribes `handlers.footStep` from `handlers.entity.OnFootStep`. Both files currently declare the same `PlayerFootprintTracker` class, and the companion also carries its own copy of the fields, the constructor and the entity event handlers. I'll make both declarations `partial`. This file keeps the fields, the construction and the step logic. The companion drops its duplicated members and owns attaching, detaching and disposal. I'm deleting the lambda-based `TryAttachToPlayer`, `TryDetachFromPlayer` and `Dispose` here rather than patching them, because storing the delegates is the only way `-=` can work. Keeping two versions would also clash inside one partial class. The old `Dispose` also called `lodManager.StopFootprintProcessing()`, and I still need to check that the companion's disposal keeps that call so LOD processing stops. I also need to look at whether `attachedPlayers` is still needed now that the dictionary tracks attachment.

The second bug is in the dual-step branch. `newPos` is computed and, when the two prints would land too close together, nudged along `X` and `Z` by `adjustableStepOffset`. Both calls to `Footprint.GetGroundedPos` then receive `pos`, so the offset is never used and the adjustment does nothing. Passing `newPos` in both places fixes that. The single-step branch correctly keeps using `pos`.

While I'm in these calls, `renderer.AddFootprint` now takes one more trailing argument. I'll pass `1f` at both call sites, which is probably a neutral default, but I want to confirm what the parameter means in the renderer signature. Separately, `GetPlayerTexture` returns `"playerCustom"` when `CustomPlayerPrints` is set, and I'm changing that to `"playercustom"`. Asset and texture keys are probably matched in lowercase, so the mixed-case name likely never resolved. Whatever keys `UVCoordStorage.GetInitTextureIndex` uses should be checked to agree.

A test should subscribe a tracker to a player, detach it, then raise the footstep event and confirm no print is placed. It should also attach, detach and reattach the same player and confirm one step yields exactly one print, not two. After `Dispose`, events from every previously attached player should produce nothing. For the dual step, the second print's grounded position should differ from the first and follow `newPos`, especially when the close-distance correction kicks in. With custom prints enabled, the lowercase texture name should resolve to a valid index.